Camera rotation from right-button mouse dragging changes with frame rate. The same drag turns the view by different amounts depending on how long frames take. A given drag distance should always produce the same rotation, so look-around feels consistent and tests can check it exactly.

While mouseButton is 1, the script stores the mouse movement since the last frame in UpMousePositionX and UpMousePositionY. It then multiplies that by Time.deltaTime, and Update scales it again by Speed. A mouse delta is already a distance, not a rate, so multiplying by frame time is wrong. Slow frames give bigger turns, and a test harness with an arbitrary deltaTime cannot predict the outcome. I will store the raw delta and leave Speed as the only scale, and I will update the comment to match. Releasing the button still zeroes the values, so rotation still stops.

Dropping deltaTime makes each frame's delta much larger, so the Speed of 10 that Program assigns becomes far too sensitive. I am lowering it to 1. A test should feed fixed cursor positions with the button held and then released, and check an exact view rotation. The move script's jump also moves to GetKeyDown, so holding Space no longer triggers repeated jumps. Its test needs a frame gap between the two presses.